Several dialogs and the main window declare their own local copies of Win32 constants: window style bits such as the maximize, minimize and disabled flags, and the WM_NCHITTEST message number. They sit next to the shared Win32 helper class rather than using it. These duplicates can drift apart and clutter the code. All such uses should rely on the one shared definition, and behaviour should not change.

The add-network-location dialog's Loaded handler declares a local WS_MAXIMIZEBOX of 0x10000. It combines that with Win32.WS_MINIMIZEBOX to strip both boxes from the style, so one call mixes a local constant with a shared one. Its WndProc also defines WM_NCHITTEST as 0x84 locally. The main window has a local WS_DISABLED it uses while the scan dialog is up. MakeNewFolderDlg keeps a private WS_MINIMIZEBOX next to Win32.WS_MAXIMIZEBOX. I'll delete these local definitions and use the Win32 members: WS_MAXIMIZEBOX, WS_MINIMIZEBOX, WS_DISABLED and WM_NCHITTEST. The helper class probably needs WS_DISABLED and WM_NCHITTEST added, or at least checked, with the same values.

HTBORDER stays local in this WndProc. It is a hit-test code only this handler uses. MakeNewFolderDlg already keeps its hit-test codes in its own class, so I'm not moving those now. I need to confirm each Win32 value matches the local one it replaces (0x10000, 0x84, 0x08000000, 0x00020000), since a mismatch would change the window styles quietly. There is little to unit-test here. Manual checks should confirm both dialogs still show no minimize or maximize box and only resize horizontally, and the main window still refuses input while the scan dialog is open.